Data-access classes build the same organization and user access condition, but they reach the ID manager and organization manager helpers through many differently named methods. This class uses its own pair of names, while sibling classes use others for the same job. We want every class, this one included, to get these clauses through one shared pair of helpers. The rows each user sees should stay the same, and the access logic should be maintained in one place.

When IsOrganizationFilter is off, this class adds two access clauses to its load condition: whether or not a caller-supplied Condittion is present, it appends IdManager.GetConditionByOrgFilter(TableNameOrig, OrganizationID) and OrgManager.GetConditionWithOrg(TableNameOrig, OrganizationID, UserID), each joined with " AND ". Other classes in the project do exactly the same through GetValue, GetId, checkCondComp, addOrgCreatedBy, GetIdForConfig, CreateInList and CreateOrgList. That spread is the real problem. Each name is a separate entry point that can drift, and any fix to the access rule has to be found and applied everywhere. I am settling on IdManager.GetStringValue and OrgManager.GetCodeValue, since at least one class already calls GetStringValue for the ID clause. I am swapping the call targets only and leaving the branch structure, the order of concatenation and the " AND " separators alone, so the shape of the condition does not change. I am not introducing a new wrapper in the base class, because that would be a larger restructure than this consolidation needs.

Before this is safe, I still need to confirm that GetStringValue and GetCodeValue return the same clause text as GetConditionByOrgFilter and GetConditionWithOrg for the same table, organization and user. That includes any case where one of them returns an empty or neutral condition. The other classes change in the same pass. Whether the old methods can go away afterwards still needs a look across the remaining callers. A test should fix the final condition string for a known table, organization ID and user ID, both with and without Condittion, and compare it against today's output.